The payment methods data access class uses its table name and column names, and records its last diff sync, without defining them locally. Today it records the sync against a `ModelEntityEnum` value that does not match the entity's name. It should define these names itself and record the sync the same integer-keyed way the other sync tables now do.

`CreateTableQuery` in `PaymentMethodDataAccess` formats `PaymentMethodTableName`, `Id` and `Name`, but the class does not declare them. It probably relied on names from elsewhere that are going away. `SavePaymentMethodsDiffSync` calls `SaveLastSync(ModelEntityEnum.PaymentMethod, ...)`. The sibling classes (period types, payment status, tax codes, tax office, sales invoice payments, service subscriptions) are all being moved to pass an int cast from a `ModelEntityEnum` member. The enum member for this entity is `PaymentMethods`. I'll declare the table name as a public const so other code can refer to it. The column names stay private. I'll also cast the enum member to int, matching the others.

I could keep a separate constant for the sync key, but that would go against the shared enum the rest of the tables now use. The stored table and column strings must stay "PaymentMethods", "Id" and "Name" so existing databases keep matching. A test should check that a diff sync stores its last-sync time under the `PaymentMethods` entity's int value, and that it can be read back under that same key.